Several places that open the SQLite database build a connection string containing an empty `password=` entry. It sets no password and only adds noise. With the SQLite provider we use, it can probably also cause trouble when the connection opens. Every connection should open with just the data source, flush interval and WAL journal mode, so opening the database stays predictable across all entry points.

Each connection string is currently built with `string.Format` and the same pattern: `Data Source={0};password=;FLUSH INTERVAL=1;JOURNAL MODE=WAL`. The target is the copied database file (`copiedDBFile`), the file at `fileLocation`, or `edsFullPathDBFile`. The `OpenConnection` method in another file uses the same pattern with `dbFile`. The empty password key carries nothing the app relies on. Depending on the provider build, though, the presence of a password key can probably change how the connection is opened, even when it is empty. The cleanest fix is to drop the key everywhere and leave the flush interval and WAL setting untouched.

I could move to `SQLiteConnectionStringBuilder` or one shared helper, since the literal is duplicated. But that widens a small fix, so I'll remove the key in place. I still need to search the whole project for any other copy of this literal, or a variant such as `Password=` with different casing, so none is left behind. Database files are probably created without a password today. If any file ever had a real one set, it would not open anymore, and that deserves a quick check.

A test should do three things:
- Open both an existing database and a freshly created one through each path.
- Confirm the journal mode reports WAL.
- Run a simple read and write.